Template build actions fail on platforms whose path separator is not the one the templates use. Action paths are built by joining environment directories with template-supplied relative paths, so they can contain separators the host filesystem does not accept. Every action that touches files (image import, archive extraction, text writing, and so on) should resolve its paths correctly on any OS.

In ImportImage.Execute, the image source, the overlay source and the destination are each built from ProcessVariables output. The destination is concatenated onto Env.TempModBuildDirectory. The result goes straight to File.Exists and the image pipeline. Templates probably write these paths with a fixed separator, so on another OS File.Exists can return false and raise "Image source file missing" even though the file exists, and destinations can land in oddly named files. The same raw concatenation pattern appears in ExtractArchive, CreateDirectory, WriteTextFile, UpdateTextVariables, GenerateImageFile and the ScsMod actions. I want one shared helper, FileUtils.LocalPath, and I will wrap each fully built path in it.

I normalize the whole joined string rather than each piece, because the environment directory and the template part can each carry either separator. Env.TempImageDirectory I leave as it is for now. In the actions with a fallback, the path is normalized first for the File.Exists check, then normalized again after it is prefixed with Env.ApplicationDirectory and the template base folder. The overlay path should stay empty when OverlaySource is blank. Tests should feed a mixed-separator template path and check that the existing source is found and that output lands in the expected nested directory.